The Paxton settings user control under FoxGeneric.UI.UserControls still parents its message dialogs and the remove-users window on the host application's own App class. That ties a generic UI control to one particular application, so it cannot be built or reused where that App type is not available. Please make the control depend only on the standard WPF application object, so it keeps working in any host. The dialogs must look and behave exactly as they do now and stay owned by the main window.

Right now every user-facing message in this control goes through MessageDialog.Show with App.Current.MainWindow as its owner. That covers the connection test results (successful, server not found, no net2 operator with the supplied username and password), the sync outcomes (sync completed, operator failed to logon, the case-sensitivity hint, failed to connect), and the catch block that logs to the database through Error.LogErrorInDatabase before showing "Unable to connect to paxton server". btnPaxtonRemove_Click also passes App.Current.MainWindow into the frmRemovePaxtonUsers constructor. None of these calls needs anything specific to the App class. Current is the static property inherited from System.Windows.Application, so reaching it through App only adds a compile-time dependency on the host's application type.

That dependency is the problem. The namespace suggests this control is meant to be shared. Naming App forces whatever assembly contains it to see the host's App class, which probably blocks moving the control into a library or using it from a different application. I still need to check the rest of the project for other places that reach App.Current or App-specific members.

The cleanest fix is to call Application.Current.MainWindow directly. It returns the same object at runtime, because App.Current was only ever Application.Current reached through the subclass. I could pass an owner window into the control, or look up the parent with Window.GetWindow(this). That would change which window owns the dialogs, though, and it would add wiring at every place the control is created. That goes beyond what is needed. Keeping the main window as owner preserves the current modal behaviour exactly. The file already uses RoutedEventArgs from System.Windows, so the namespace is probably already imported and no new using should be needed. I will confirm that when compiling.

On edge cases, Application.Current can be null when there is no WPF Application object, for example if the control is hosted from WinForms. MainWindow can also be null before the main window has been assigned. Both cases behave exactly as they do today, since the old expression resolved to the same property, so I am not adding guards. Doing so would change behaviour outside the scope of this task. The catch path still logs the exception before showing its message, and that ordering stays as it is.

For verification, the main check is that the control builds without any reference to the App type, ideally from the assembly it is meant to live in. In a running application, I should exercise the connection test for each PaxtonConnectionResult branch that shows a message, run a sync that succeeds, one that fails at logon, and one that cannot connect, and open the remove-users window. In each case the dialog should stay modal to the main window and show the same text, title, buttons and icon as before. A test could also assert that the owner passed to frmRemovePaxtonUsers is Application.Current.MainWindow.